The war-in-progress panel has several related bugs. When the countdown reaches zero, the timer label is never cleared and fresh war info is never requested. The paid teleport price is always the first tier, whatever has already been bought. The fight marker only moves onto a cell that enters the fighting state if that cell's view was just created. After a teleport, the paid-use count is overwritten with the free-use count. Players see stale timers, wrong prices and a misplaced fight marker. Each of these should follow the real state.

In CountDown the coroutine loops while info.remainTime > 0. Its only zero check sits at the top of the loop body, where the loop condition has just guaranteed remainTime is positive, so the check can never fire. The label clearing and the Send_WarOpneInfo call are unreachable from the countdown. I want to move that check to after the decrement and the one-second wait. That way, the tick that brings the time to zero clears the label and asks for new info. If info arrives already at zero, the loop never runs, so nothing is requested. That is acceptable and matches the intended comment. I considered checking after the loop ends instead. I rejected it because it would also fire when the loop never ran, which would probably cause repeated requests.

For the teleport price, the code splits _way_fly_atk_cost on '|' into ranges of "start;end;cost". It then hardcodes index = 1, so only the range covering 1 ever supplies the cost. The price should follow info.usePayFlyNum. I will initialise index from that value and keep the existing fallback to 1 when it is 0. One edge case needs care: if usePayFlyNum is beyond every configured range, cost stays "" and int.Parse throws. That is true today as well for a config that doesn't cover 1. I won't invent a cap here, but the config should probably be checked so it covers the top count.

The price also depends on a second bug in the teleport reply handler. It assigns data.remainFreeFlyNum to info.usePayFlyNum. Even with the index fix, the price would track the free count after each teleport. The handler needs to read data.usePayFlyNum. I'm assuming s_c_country_war_convey carries that field. That still needs a look in the protocol class, because the build fails otherwise.

In the cell list refresh, the fight_tf reparenting to the state-1 cell sits inside the branch that creates a new warCellItemView. When a reused view turns to state 1, the marker stays on the old cell. I'll move the check out of both branches so it runs for every cell, after item is assigned either way, and before SetInfo. If more than one cell is in state 1, the last one wins. That is the same as before for newly created views.

Tests should pin down several things. The countdown clears the label and sends the request exactly once when time runs from 1 to 0. Info arriving with zero time sends nothing. The cost is taken from the range containing usePayFlyNum, with 0 mapping to the range containing 1. After a teleport reply, usePayFlyNum equals the reply's paid count, not its free count. The fight marker moves to the state-1 cell when views are reused.